The project validator has fallen out of step with the library's condition and fill-mode types. A bit condition is now either "bit on" or "bit off", and the image fill modes have been reorganised into new kinds. Today the Visible and Enable interlock checks and the fill and background image checks still test for the old kinds. So an interlock on a bit-off or bit-on condition may never have its address checked, and an object using one of the current image fill modes can pass with no image chosen. Validation should catch both cases again.

Right now the fill check and the background check each switch on `Check.FillMode`. When the mode is `IMAGE_STRETCH`, `IMAGE_TILE`, `GRABIMAGE_STRETCH` or `IMAGE_FUNCTION` and `ResourceKey` is 0, they add an error. For the fill it reads "채우기" plus `__SYS_1047`, and for the background "배경" plus `__SYS_1047`. The interlock checks for `CMVisible` and `CMEnable` call `ObjectAddressErrorCheck` on `Condition.BitAddress` only when `TransType` is `TranslateType.BIT` or `TAG`. Both of these assume the library's old member sets. The bit condition is now split into `BitOn` and `BitOff`. The image modes the editor offers now include `VectorImageFile`, `AnimationFile` and `DefaultLibrary`. So these branches test for kinds that no longer describe what users pick, and real misconfigurations slip through.

For the interlocks, I test `BitOn || BitOff || TAG`. All three keep a single address in `BitAddress`, so the body stays as it is. I thought about a small helper such as "is bit condition", but the same inline pair of comparisons is being written at every other lamp-condition site: the bit switch and multi-switch address checks, the address search, and the lamp checks that used `BitDevice`. Staying inline keeps all of them the same and easy to grep. I'll also reword the comment so it names bit on/off instead of BIT.

For the fill modes, `IMAGE_STRETCH` stays as a case, and the other three labels become `VectorImageFile`, `AnimationFile` and `DefaultLibrary`. That keeps the comment's claim of four image modes reading `ResourceKey` true. The fill and background switches get the identical set so they cannot drift apart. The unused-image cleanup list elsewhere now names `NormalImageFile`, `VectorImageFile`, `AnimationFile`, `DefaultLibrary` and `PartsLibrary`. Whether `NormalImageFile` should also be in this validation set still needs a look against how the editor stores it. The rule that a key of 0 means "no image" is unchanged.

Other places that compare against the retired members probably still exist in files I haven't touched, so I'll search for `TranslateType.BIT`, `BitDevice` and the old `FillMode` names across the solution. For tests, I want four cases. A Visible or Enable interlock with `BitOff` and a bad address should flag an error, and the same with `BitOn`. A `TAG` condition should still be checked. A fill or background set to `AnimationFile`, `VectorImageFile` or `DefaultLibrary` with `ResourceKey` 0 should produce the `__SYS_1047` error. The same modes with a nonzero key should pass.